When a grave-change (换墓) request is approved, the purchase record is moved to the new grave and its charge is updated. The room records are not touched, though. The new grave still shows as available, and the old one still shows as sold. The grave inventory then stops matching reality: a grave that is already taken can be sold again, and a grave that was given up can never be sold. Approval should carry the old grave's status over to the new grave and put the old grave back on sale.

Right now, on approval (state "2" with flag "ChangeStatus"), the handler updates Lmgl_Charge_TombBuy. It sets HouseID to NewHouseID and ActualChargeSum to NewActualChargeSum, both read from Lmgl_Charge_ChangeTomb. It then sets ChangeStatus. CRM_RoomInfo is never updated, so RoomStatus on both graves stays the same. I would rather copy the old grave's current RoomStatus onto the new grave than hard-code a "sold" value. The old grave might be in some other state, such as reserved or built, and that state should move with the buyer. The old grave then goes to the for-sale value "1000000000", which I pass as a parameter. Order matters here. The new grave has to be updated first, while the old grave still holds its status. Both updates also run before TombBuy.HouseID is overwritten, although my subqueries read from ChangeTomb, so they don't depend on TombBuy anyway. The single if statement becomes a block so that all three updates are tied to the same condition.

The existing approval test should assert that afterwards the old house reads 1000000000 and the new house reads 2000000000. Since rooms 7011 and 7012 are shared fixtures, the test then restores their original statuses. That way other tests that rely on 7011 being sold are not affected.